Chapter scripts cannot run message tags that live in an extra block file under MessageData/. Only the messages already loaded are available. Scripts need to pull in such a file at runtime alongside the existing messages so its tags play. Tags already present should keep their text unless the caller explicitly asks to replace them.

The message table is an array, msgDataArray, with a dictionary, tag2index, that maps each tag to its slot. Tags are resolved through that map. I can't see from this file how the table is first filled, so that needs a look. A chapter script wanting a block's tags has no way to add them without discarding what is loaded. I'll load the TextAsset from RES_MESSAGE_FOLDER plus the name and parse it with JsonMapper. I unload the resource once I have its text. Then I walk data["dic"], copying the current array into a List and appending new entries. New tags are registered in tag2index at list.Count, so existing indices never shift and earlier lookups stay valid. For a tag that already exists, I replace its slot only when overwrite is true. Otherwise the old message stays.

Rebuilding the whole table instead would invalidate indices already handed out, so appending is the better choice. A missing file leaves res null and will throw. I accept that for now, but it is worth noting. A test should pin down three things: new tags become runnable, duplicates are kept by default and replaced with overwrite, and the indices of earlier tags do not change.